When the save-data path can't be written to, for example because its folder doesn't exist, the save loop fails. Saving silently dies, or the app errors, and the lines already taken from the queue are lost. The user should get a "Save Data failed" message, saving should switch off, and no data should be dropped once a working path is set. The saved file's header row also ends with an extra line break.

FileSaveLoop runs forever on the UI thread. Once a second, if the save box is ticked and the queue isn't empty, it clears its StringBuilder, drains the queue into it and calls File.AppendAllText. Nothing catches an exception from that call. A bad path therefore escapes the async loop and ends saving for good, and the lines already drained are gone. I will wrap the write in a try/catch. On failure I untick chk and show "Save Data failed: " plus the exception message. I won't retry quietly: the loop would fail again every second, and the user has to fix the path anyway. sb.Clear() moves from the top of the iteration to just after a successful write. The lines from the failed attempt then stay in sb, and the next write after re-ticking puts them first, in their original order. With chkTS ticked the dated path is recomputed on each attempt, so kept lines follow whatever path is current.

The header string ends with "\r\n". The loop probably adds its own line ending to each queued entry, since an enqueued "line 3" lands in the file as "line 3\r\n". That doubles the break after the header, so the header should not end in one. A test should point the path into a folder that doesn't exist and enqueue a line. It then checks that saving unticks and that one message starting "Save Data failed" appears. After restoring the path and re-ticking, it checks that the failed line and a new one both land in order.